The movie window's drawing area defaults to 640×480, which is small next to the form's 1178×826 client area. On high-DPI or large-font systems, font-based autoscaling can also resize the layout unexpectedly. Default to a larger view, and keep the form's layout fixed in pixels.

Today the `Movie` form keeps its default drawing size in the static fields `w_width` and `w_height`, set to 640 and 480. The designer gives the form a client size of 1178×826, so the default view fills only part of the window. The form also uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×12. When the system font or DPI differs from that, WinForms rescales the controls. The client size and the GL area then drift from the pixel sizes the drawing code probably assumes. I'll raise the defaults to 1024×768 and switch `AutoScaleMode` to `None`, so the designer's pixel sizes hold. I'm not adding DPI-aware logic, because a fixed layout is simpler than fixing every size computation.

I still need to check other code that reads `w_width` and `w_height` for viewport setup, image export or buffer sizing. Anything that expects 640×480 must handle the larger size. Tests should confirm the defaults are 1024 and 768, and that the form's client size stays 1178×826 whatever the system font.